In WildBattleSgl.Open, the local variables are named obj and obj2. The names say nothing about what they hold, so the method is harder to read and review than it should be. The names should say that one is the cache root and the other is the loaded prefab, and behavior must not change.

Open looks up the "UIRootCache" GameObject and stores it in obj. If that root exists and mPrefaObj is still null, it loads mPrefabPath through Resources.Load into obj2 and instantiates it under the root with NGUITools.AddChild. It then pushes a WildBattle Func onto UIRootCacheManager with true as the second argument. The comments already explain the single instantiation and the true-versus-false difference from the chest screen, but obj and obj2 make the reader trace the code to learn which is the parent and which is the template.

I am renaming them to cacheRoot and prefab. I use these names instead of something like rootObj because they match the words in the comments and the argument roles AddChild expects. Both are method locals, so nothing outside this file needs to change. The null check, the single-instantiation guard, and the DoPush arguments all stay as they are. No new test is needed. Existing behavior, such as a second Open reusing the instance and pushing nothing, should still hold.